RalbenorTextBox styles cannot react to validation state. The :error and :success states go into the control's ordinary style classes instead of its pseudo-classes, so selectors such as RalbenorTextBox:error never match. The class also lives in the root RALBENOR.Avalonia namespace rather than alongside the other custom controls. Validation styling should work, and the control should sit with its siblings.

The validation routine sets IsValidationErrorVisible and then calls Set(":error", …) and Set(":success", …) on Classes. The text-change branch in the property-changed handler does the same when TextBox.TextProperty changes. A comment even says it goes through Classes rather than PseudoClasses. So the colon-prefixed names end up as style classes, and a selector such as :error looks only at pseudo-classes. That is why nothing matches. The fix is to switch both spots to PseudoClasses and keep the logic the same, so exactly one of :error and :success is always set. I could rewrite the styles to use .error-style class selectors instead, but that goes against the header comment, which already promises pseudo-classes (:dark, :white, :selected) that styles can target.

I'm also moving the class into RALBENOR.Avalonia.Views.Controls. The file already imports that namespace, so the other controls probably live there. Any fully qualified reference breaks with the move, and the FindControl lookup in SavePaletteDialog has to use the new name. XAML namespace mappings probably need a check as well. Tests should cover typing input that is not unique or fails ValidationFunc, confirm ValidationError and IsValidationErrorVisible, and check that Enter runs EnterPressedCommand.